Keyboard shortcuts in the presentation window stop working when focus is on the top or bottom toolbar strip area of the main container. Key presses there are ignored instead of being handled like key presses anywhere else in the window. They should behave the same everywhere, so users can control the presentation without clicking back into the content.

Right now the designer code hooks theContainer_PreviewKeyDown and theContainer_KeyDown only on theContainer itself, a ToolStripContainer whose RightToolStripPanelVisible is false. The top and bottom tool strip panels are separate child controls. When one of them, or a strip such as webToolStrip inside it, has focus, PreviewKeyDown fires on that panel and never reaches the container's handler. So the shortcut and input-key logic in theContainer_PreviewKeyDown is skipped.

The simplest fix is to route each panel's PreviewKeyDown to the same theContainer_PreviewKeyDown handler, so there is one code path and no duplicated logic. I'm covering only the top and bottom panels, since those are where the strips sit. Left is probably similar but still needs a look, and right is hidden. KeyDown on the panels is a separate question I'll check after this. A test should focus a control in each panel, press a shortcut key, and confirm it is handled the same as when the container itself has focus.